When a gas mixture contains carbon monoxide, the computed result comes out wrong. The CO coefficient is about ten times too small compared with the other species, so the CO correction is nearly lost. CO should be weighted on the same scale as the other gases, so the blend reflects the actual composition.

Each species coefficient (kco2, kh2o, kco, and the others) is a cubic polynomial in t divided by a scale factor, and each feeds a correction on the kan2 base that is weighted by its fraction. kco2, kh2o and kco all start from constants of similar size (1.47, 1.542506, 2.47). Yet kco is divided by 1000, while kco2 and kh2o are divided by 100. That shrinks the CO term tenfold, so a CO-rich gas barely moves off the base. The divisor looks like a typo, so I am changing only that constant to 100 and leaving the polynomial as it is.

This does not touch the stated behavior that all-zero fractions return kan2, because the kco term is still weighted by its fraction. A test should check that result at zero fractions. It should also check a known CO-only or CO-heavy mixture against a reference value at some temperature, so the scale stays fixed. Any stored expected outputs for CO-bearing cases will probably need updating.